The daily-panel test fakes activity points by writing straight into the server's role activity before claiming a daily reward. It should rely on the reward's own points to open the first activity box, so a reward that grants no points fails the test.

Right now the test checks that the player has 10 activity points and that box 0 is still incomplete. Then it adds 10 to `GameServer.RoleActivity.Of(Me).HuoYuePoints` by hand, and only after that clicks "take" on the first day in `DAILY + "days"`. The click acts only as a trigger to push the new state to the client. So the `Until` wait for `box0 + "toTake"` passes whether or not claiming the daily reward awards any points. If the reward grants 20 points, as I understand it does, the hand-made bump also leaves the total at 40 instead of the 30 the scenario means to describe.

I am dropping the direct write and letting the click do the work, with a comment stating the reward is worth 20 points and brings the total to 30. That keeps the test on the real client-to-server path rather than poking server state. With this, box 0 turning to "toTake" now proves the reward counted. The gold snapshot and the steps after it keep their place. I should still confirm that 30 points meets box 0's threshold, so the wait does not time out.